The shared well-known enums only know our own member names. Data and code that use the ERP's own wording fail to parse or resolve: Polish document names, upper-case contractor kinds, price list labels, payment method names and the like. They have to be translated by hand at every boundary. We also have no typed values for the settings-not-initialised error code, for warehouse position kinds, or for document relation kinds. Every one of those external names should resolve to the matching existing value. The numbers we already store and send must stay exactly as they are.

Each enum in this block carries a small set of canonical members with fixed numeric values, and some also carry a few older aliases. The document character enum maps SettlementSale to FVS and DebitDocumentToVat to PAR. PriceKind maps sk1 to Gross. The price-type enum, probably SalePriceType since the sales tests use its PriceA and PriceB, maps CenaEwidencyjnaNetto to Undefined. The not-registered-rate enum maps zero, Tn, packing and skip. So the pattern already exists. It is just far from complete. Any name coming from the ERP side, such as Paragon, Faktura, WZ variants, COMPANY or PERSON, Brutto, CenaHurtowa, BankPOS or Loan, is simply unknown to Enum.Parse and to name-based binding.

That leaves two options. I could write converters or lookup tables wherever these names arrive. Or I could extend the alias pattern the file already uses. I'm taking the aliases. They keep every existing numeric value untouched, they work through Enum.Parse, model binding and XML mapping without extra plumbing, and they sit next to the canonical member so the mapping is easy to review. A separate mapping layer would duplicate knowledge the enum should own, and it would have to be wired into every entry point.

I will extend the document character, article kind, PriceKind, ContractorKindType, price-type, not-registered-rate and payment-register enums with their ERP synonyms. Some aliases point at other aliases: Gross and Retail point at Base, which is PriceA, and NetPurchasePrice points at CenaEwidencyjnaNetto, which is itself Undefined. C# resolves those chains at compile time, so the declaration order only has to respect what the compiler accepts. I also need three small new types. The first is an error-code enum holding the settings-not-initialised code 30400. The other two are short-backed enums for warehouse position kind and document relation kind. The short backing probably matches smallint columns on the ERP side, but I should confirm that against the queries that will read them.

Duplicate values carry some risks. ToString on a value with several names returns one of them, and which one is unspecified. So anything that serialises these enums by name, into logs, JSON or XML attributes, could start emitting an alias instead of the canonical name. I need to check the serialisers and XML factories for name-based output and make sure they use numeric values or explicit names. Enum.GetValues and GetNames now return duplicates, so any dropdown or validation built from them needs a look. A switch that lists both a canonical member and its alias as separate case labels will fail to compile. That is a useful signal but worth scanning for. Some aliases are deliberately lossy: CashbackPOS, PaymentCard and Money all collapse to Other, and many price labels collapse to PriceA. That is acceptable only because those names carry no separate meaning for us today.

The sibling enum file gets the same treatment for ReturnKind, RefundType, the withdrawal result enum, PaymentType, LabelType and LogInType. The two should stay consistent in style. Alias names can also collide across enums under using static, for example Gross existing in both PriceKind and the price-type enum. Call sites that qualify with the enum type are unaffected, but any unqualified use needs checking.

Tests should pin several things. Every alias must equal its intended canonical value numerically. Parsing the external names must produce those values. The canonical members must keep their previous numbers. The new short-backed types must have the expected values. The payments and sales domain tests that go through SalePriceType and DocumentCharacter should also keep passing, with document types, series and registries unchanged.